The auto-battle settings screens hard-code the battle command codes as bare numbers: 1 for attack, 2 for defend, 3 for skill and 9 for escape. The numbers appear both where a player's dropdown choice is sent to the server and where the saved setting is read back to preselect the dropdown or label a role. Nothing ties the copies together, so a mistyped code or a future renumbering would silently desync what players pick from what is stored and shown. The codes should be referenced by name everywhere. The values on the wire must not change.

Today this screen turns the dropdown index into a command code with literals. Index 0 sends 1, index 1 sends 2, and index 2 sends 9. Any other index sends 3 along with the chosen skill's id and level as strings. This happens in three places: the handler around `dropDownShouci`, and two near-identical branches that pass `null` for the button. In the other direction, the restore path reads `roleSwitchInfo.autoCmd` and maps 1, 2 and 9 back to select 0, 1 and 2. When the code is 3, it looks up the skill config by id × 1000 + level. Both directions must agree, but they share nothing except the same magic numbers typed again and again.

The need is readability and one source of truth, not a behaviour bug. The number 9 for escape sitting next to 1, 2 and 3 is exactly the kind of value someone "fixes" to 4 by mistake. The same literals also recur in the pet settings screen, which compares `petAutoCmdType` to 1, 2 and 3, and in both switch-role item screens, which map `autoCmd` and `petAutoCmdType` to display strings. So the change spans all of those files, not just this one.

I'll use the named battle command values (ATTACK, DEFENSE, MAGIC, ESCAPE), casting to int at each use site. The alternative the code suggests is to change `SendFastBattleRoleSettingChange` to take the enum, or to retype `autoCmd` and `petAutoCmdType`. But the send method takes an int and these fields probably come straight from the protocol message. Changing them would spread into serialization code and other callers I haven't reviewed. A cast keeps the protocol untouched and confines the edit to comparisons and arguments. Before relying on the enum, I still need to confirm that its members really are 1, 2, 3 and 9. If any member differs, this turns from a rename into a protocol break.

Edge cases stay as they are. If `autoCmd` holds a value none of the branches match, `select` keeps whatever it had before, and I'm not altering that. The MAGIC restore still depends on the config lookup. A null arg converts to 0, and a non-numeric arg throws, as the existing comment notes. In the last send branch, the local names look crossed: `cmdArg1` holds the skill level and is passed in the argEx position. I'm leaving the argument order exactly as it is, because only the command code is in scope here.

Beyond the files already identified, I should search the project for other comparisons against `autoCmd`, `petAutoCmdType`, or command-code arguments to the fast-battle setting calls. A screen left on literals would defeat the point. I also shouldn't touch the unrelated index literals 0, 1 and 2. Those are dropdown positions, not protocol codes.

A test should pin down the wire values. For each dropdown index on the role screen, the send call should receive 1, 2, 9, or 3 together with the skill id and level, exactly as before. Restoring from an `autoCmd` of 1, 2 or 9 should yield select 0, 1 or 2. A MAGIC setting should still resolve through id × 1000 + level. The switch-role label functions should return the same message ids for each code. A simple assertion that the enum members equal 1, 2, 3 and 9 would guard against future renumbering.